The screen that builds the print-format settings list (mstPrintIshikiSetei) from the crank comment master can throw while loading. This happens when the general-name lookup hands back a collection that is not already a List. The list should load whatever collection type comes back. The export dialog now depends on these settings at load time.

Right now the result of awaiting getHanyoNameAsync(prm) is cast straight to List<UdtHanyoNameRet>. The cast only succeeds if the object behind it really is that List type. If the lookup yields an array or some other enumerable, the cast throws InvalidCastException, and mstPrintIshikiSetei is never filled. I think the return type is probably declared more loosely than List. Related export-dialog code now fetches these settings during load and starts output right after validation, so a failure here would show up early.

I'd rather not narrow the return type of getHanyoNameAsync, since other callers probably rely on it. Copying the result with LINQ's ToList works for any IEnumerable<T> and needs only a System.Linq using. I'll write it as ?.ToList(), but that gives null for a null result, and the loop then reads crankCommentList.Count. The null case still needs a look. A test should return an array from the lookup and check that mstPrintIshikiSetei gets one entry per comment row.